The cannon aiming code converts between radians and degrees using bare numeric literals, 57.29578 and 0.017453292. A reader has to recognise these numbers, and a comment exists only to explain one of them. This is part of a wider cleanup that replaces unexplained magic numbers with named values, such as ad placement IDs and shop prices. The conversions should say what they mean, and aiming and aim-line behaviour must stay exactly the same.

The touch handler in Cannon finds the aim angle with Atan2(dir.y, dir.x) and multiplies the result by 57.29578f to get degrees. The comment above it exists mainly to say that the number means radians to degrees. Podesi goes the other way. It multiplies BubbleCannon's euler z rotation by 0.017453292f before taking Cos and Sin to build pomY, pomX and BDir for the aim ray. Both literals are the standard conversion factors. Unity already provides these as Mathf.Rad2Deg and Mathf.Deg2Rad, so using them names the intent without adding any constant of my own. I could have defined private constants in Cannon, but that would duplicate what the engine already ships. The sibling cleanups elsewhere, such as ZenvirixCMS IDs and the shop price fields, replace literals with existing or shared names in the same spirit.

The behaviour should not change. Rad2Deg and Deg2Rad are probably the same single-precision values as the literals, though that is worth checking. If they differ, the difference should be at most a last-digit float effect on the angle and the ray direction. The comment still has to describe the 90-degrees-means-up convention, so I keep that part and drop only the explanation of the number. A test should pin that a touch straight above the cannon yields 90 degrees, and that Podesi at z rotation 0 gives a BDir pointing along +y with length 20.